The BI chart query that counts per machine ignores its search options. When LoginName, EnabledMark, EnCode or CustomerId is set in queryJson, the conditions end up after the finished statement rather than in the machine selection. The query then probably fails or filters the wrong rows. The chart should count only the machines that match the chosen filters, the same way the existing where conditions already do.

The method builds strWhere first, then swaps it into the "@strWhere" placeholder in strSql, and only after that reads queryJson. Each optional filter adds its parameter to dp, which is fine, but appends its " and ..." text straight onto strSql. By then the placeholder is gone, so those conditions land at the tail of the whole statement. If the statement ends in a grouping or outer select, that gives invalid SQL or at best a filter on the counted rows rather than on the machines. The fix is to append the optional conditions to strWhere and move the Replace call below the queryJson block. That way every condition lands where the placeholder sits, inside the WITH part that picks the machines. I'll leave a short comment saying so. I won't bolt the filters onto the outer query, because the intent is to narrow the machine set, not to trim the totals afterwards.

Parameters stay as they are, since dp already carries them. EnCode and CustomerId have no alias, so I still need to check that they resolve without ambiguity inside the WITH scope, alongside the t alias the other two use. With no queryJson the text is unchanged, since the Replace runs on the same strWhere. A test should check that the query runs with each filter set, that counts shrink to the matching machines, and that the unfiltered result is the same as before.